The XML doc summary of AcquireCcdImageDiffraction says only that "the offline shutters need no care". That is vague. Maintainers want the summary to say plainly that the ensureLowDoseShutters flag and the test image service have no effect on what this method does, so callers are not misled.

The summary of AcquireCcdImageDiffraction says it sets the optics, including the preset's diffraction mode and camera length, and then acquires as AcquireCcdImage does. It ends with "the offline shutters need no care". That phrase is unclear. The signature takes bool ensureLowDoseShutters and an optional IAcquireTestImageService, and the comment does not say how either one is treated. The rewording should name both and say they change nothing here. The reason it gives is that they change nothing in AcquireCcdImage's options either, which this method acquires like. I still need to check that this holds for AcquireCcdImage before I write it as fact.

This is a comment-only edit, so there is no runtime behaviour for a test to pin down. I keep the see cref to AcquireCcdImage so the link stays. I leave the parameters and body as they are, because the task is to document the current behaviour accurately, not to change it.